The blacksite retrieval objective manifest controller no longer builds against the current contracts and squad-planning types. Several enum members and named constructor arguments it uses have been renamed elsewhere, and a couple of its namespace imports are stale. The rest of the retrieval escalation, including the combat controller, is being brought in line with the same vocabulary. This file should compile again and keep its current behaviour: the same release outcomes, the same approach distances and flags, the same handle-approach branching and the same stuck-cart cut-off. It should also use the same terms the rest of the squad code uses.

Right now this partial of the manifest controller calls into types whose names have moved. `ReleaseCarriedRecord` passes `BlacksiteReleaseCause.LoadedAboard` to `Release`. Three places construct `BlacksiteApproachProfile` with the named arguments `validate:` and `preferLateral:`. These are the drive lever order, the non-crossing cart leg order, and the loose-item pickup profile. The cart branch compares the result of `TryHandleApproach` against `HandleApproach.Approach`. The magnet-pull watchdog ticks its progress tracker with `BlacksiteJobPhase.MagnetPull`. The file also imports `TelviVia.Core.Scaling` and `TelviVia.Core.Utility`. Nothing I can find in this partial relies on them, and they are probably leftovers.

The cause is a vocabulary change in the shared types, not a logic bug. The release cause is now called `Delivered`. The approach profile's booleans are now `requiresFacing` and `operatorLane`. The handle-approach result that means "walk to a pose" is now `Pose`. The load job phase is now `Load`. The combat controller is getting the same treatment: its `armed:` argument becomes `animationEvent:`, and its readiness members change too. So the right move is to follow the renames here, not to add aliases or shims. Keeping old names alive next to new ones would leave two spellings for the same state in logs and traces.

Each substitution has to keep the arguments exactly as they are. The lever order keeps 0.8 to 1.5 with both flags true. The non-crossing cart leg keeps 0.8 to 1.5 with the first flag false and the second true, and crossing legs still get `default(BlacksiteApproachProfile)`. The loose-item profile keeps 0.3 to 0.8 against `r.Position` with both flags true. I am relying on `requiresFacing` taking the place of `validate` and `operatorLane` taking the place of `preferLateral`, position for position. I should confirm that against the profile's constructor before trusting that the booleans mean the same thing. In `ReleaseCarriedRecord`, the phase passed along still depends on `loading`: `Loaded` when true, `Staged` otherwise. Both cases now report `Delivered`, just as both used to report the old cause.

One edge worth care is the handle-approach branch. Only the one result value enters the block that swaps in the handle profile, and any other result keeps the default profile and whatever point `TryHandleApproach` wrote out. Renaming the compared member must not change which result takes that path. The nearby comment still says "Approach". It should probably be reworded to match, or at least checked so it does not mislead. The comment on the cart leg about a "lateral-preferring profile" likewise no longer matches the argument name and deserves a look.

In the watchdog, only the phase label changes. The horizontal distance from `MagnetPoint` to `DockPose`, projected on the up plane, stays the progress measure. The minimum step stays 0.05 and the write-off threshold stays 16 observations without progress. Anything that reads the tracker's phase, such as logging or planner rules, will now see the load phase. That is probably intended, but it is worth checking that nothing keyed on the old name.

For tests, compilation is the first gate. Beyond that, I want checks that a carried record released while loading ends up `Loaded`, and otherwise `Staged`, with a delivered cause. Another check should cover the three approach profiles: the same radii and the same boolean values in the same slots. A cart whose handle approach returns the pose result should take the handle profile, and other results should not. Finally, a magnet pull that stalls still writes off the cart after 16 stalled observations.